SampleStdDev in the seismic conversion output is slightly wrong whenever samples arrive in more than one inline batch. The sum of squared deviations is only an approximation across batches. The reported standard deviation should equal the exact population value over all samples, so the attribute can be trusted.

Right now the accumulator adds each batch to Sum and then measures every value's deviation from the running mean Sum / Count. Deviations already added to _totalSumOfSquares from earlier batches are never corrected as that mean moves, so the total drifts from the true value. The comment says so, and the tests pin that approximate 1030 + 4405 figure. Keeping every sample for a second pass would cost too much memory. Summing raw squares risks cancellation. So I take each batch's deviations from that batch's own mean and merge them with the earlier total using the standard combination term: delta squared times prevCount times the batch length, divided by Count.

Count already includes the batch at this point. That makes prevCount equal Count minus the batch length, and prevMean has to be read from Sum before Sum is updated. The first batch skips the merge term. The batch sum is cast to double before dividing, in case it is an integer type. Both test files that assert SampleStdDev need the exact value over both inlines, 60 + 2·5·(625+225+25) over 30, with updated comments.